Collecting elements or holes from a node is clumsy for callers. To ask for one or two element types they must build an array by hand, and to get every element or every hole they must pass an explicit null. Callers should be able to list the types inline, or give no argument at all to get everything.

Today GetElements takes an ElementTypes array and filters with FullDepth on each node's own Act, accepting every type only when the array is null. GetHoles needs a HoleNode sample of a runtime type, and null means any hole. There is no default, so every call site has to spell out null or new ElementTypes[] { ... }. I'll make the parameter of GetElements a params array, so GetElements(ElementTypes.Top, ElementTypes.DoorLift) and GetElements() both work. I'll give GetHoles a default of null rather than adding separate overloads, which would duplicate the filtering.

With params, a call with no arguments yields an empty array, not null. The predicate must treat Length == 0 as "all types", or GetElements() would silently return nothing. An explicit null still means all types. Existing array-passing callers compile unchanged. The removal of elements whose nearest ancestor is an Operational is untouched. Tests should check that no arguments, null, and a single type each select what they should.